When the grid first loads without a saved page in the session, it opens on the second page and skips the first page of records. The list should open on the first page unless the user has already moved to another one.

The binding method counts the rows, then sets dgData.CurrentPageIndex straight from Session["page"]. When that session key is null, it falls back to the string "1". The comment says the index is used as is, with no minus one, and the grid's CurrentPageIndex is zero-based. So a fresh visit lands on index 1, which is the second page. If the result fits on a single page, index 1 is also out of range for the grid.

I could subtract one from the stored value instead. But that would change what every other writer of Session["page"] means, and I would need to check those writers first. The comment already states that the value is a raw grid index. So the smallest fix is to change only the fallback to "0" and to correct the comment to match. A test should confirm that an empty session binds to page index 0 and that an existing stored value still sets the same index as before.